The UI test project has several copies of the same small helpers: running SQL statements, reading rows, and pumping the WinForms message loop until a condition holds. Each test file keeps its own version, and the copies have already drifted apart. They use different timeouts, and some fail on timeout while others return quietly. One test also sleeps for a fixed time after 刷新 and then asserts the grid state, which can be flaky. I want every test to share one behaviour for these operations, and waits to end when the expected state appears rather than after a fixed delay.

In this test class, the scheduling list tests set up data through a local static `Sql(params string[])`, which runs each statement with `new SQLHelper.ClsCN().RunProc`. They wait for the UI through a local `Pump(Func<bool>, int iMs = 5000)`, which calls `Application.DoEvents` and sleeps 10 ms until the condition is true or the time runs out. This `Pump` never fails. It returns either way, so every caller depends on the next `Assert` to notice a timeout. The other test files each carry their own copies. One has `Sql`, `Rows` and a `Pump` with a 20-second limit that asserts "timed out". Another has private `Sql`, `Rows` and a `Wait` with a 15-second limit that asserts `oDone()`. There are at least three versions of the same loop, and a test's timeout and failure behaviour depend on which file it lives in.

The fix is to keep one implementation on the shared `Ui` helper, which every test already uses for `Open`, `Field`, `Click` and `Then`, and to call `Ui.Sql`, `Ui.Rows` and `Ui.Pump` everywhere. I could keep this class's helpers and have the other files call them instead, but that would tie unrelated test classes to the scheduling tests. `Ui` is the natural owner. I delete the local `Pump` and `Sql` here and switch each call site over. `Col` and `Scalar` stay because only this class uses them. The multi-statement form matters: `Line`, the seed block in the constructor, and the rights setup in `J10_ChangeBillList` pass several statements in one call. So `Ui.Sql` has to accept a params array. The other files call it with one string or with several, which a params signature also covers.

There is one call site I also want to change in behaviour. After `Ui.Click(frm, "刷新")`, the test runs `Pump(() => false, 300)`, a blind 300 ms sleep, and then asserts that `grd.Rows[0].Cells["执行状态"]` is "已执行". If the refresh takes longer, the test fails for no real reason. If it is faster, the time is wasted. I'll replace the sleep and the assert with a single `Ui.Pump(() => "已执行".Equals(...))`. That only works if the shared pump fails when it times out. Otherwise the check quietly disappears. The 20-second version in the other file already asserted, and this tightening depends on the shared one doing the same. I need to confirm that in `Ui` before I rely on it.

The stricter pump also changes other call sites. Several here wait on `grd.RowCount > 0` or on a TextBox becoming non-empty and then assert exact values, so a timeout used to surface as an assertion on wrong data. Now it probably surfaces as a timeout failure, which is a clearer message. In `J10_ChangeBillList` the pumps inside `Ui.Then` callbacks run while a modal form is up. There a failing assert throws from inside the dialog handler, so I should check that `Ui` reports such exceptions and does not swallow them. The longer shared timeout only slows down a test that is already failing.

Other things to watch: the export helper waits on `File.Exists(sFile)` and then asserts the message, which is fine with a failing pump. `Pump(() => grd.DataSource != null)` in J10 is followed by `Assert.Equal(0, grd.RowCount)`, so the wait has to be satisfied by the data binding and not by rows appearing. The other files move from `Wait` and `Rows` to `Ui.Pump` and `Ui.Rows`, and any remaining files that keep private copies should be found and switched too.

To verify, I'll run the whole suite. It should pass unchanged, and the 执行状态 check should pass without the fixed delay. A quick sanity check is to point one pump at a condition that never comes true and confirm the test fails instead of passing silently.